The interop layer still declares many types under short, meaningless names: the gcroot<String^> handle, the Qt flag wrappers, std::wstring, the single-shot lambda closure, the QList node holder and the slot object. Because of this the startup code, the P/Invoke declarations and the tests are hard to read and to check against the native layouts. Each type should carry a name that says what it wraps, with every use updated so everything still builds and behaves the same.

In the module startup path, the code writes a "failed to load during … initialization" message before each phase: vtable, native, process and appdomain. Each call casts `support` to `dd*`, and `dd` is the 4-byte gcroot<String^> handle struct. The name says nothing about its role, so a reader has to find the struct to learn that these calls store a managed string through a GC handle. I am renaming `dd` to `GcRootString`, so these four casts must change too. The startup order and the progress-state assignments around them stay as they are.

This is part of a wider renaming pass. `ar`, `at` and `aq` become `Qt.WindowFlags`, `Qt.MouseButtons` and `QIODevice.OpenMode`. That means `QIODevice` turns from an empty struct into one that holds the nested flag type. `std.ap`, `f.__l5.bz`, `ao` and `QtPrivate.ca` get descriptive names as well. I am leaving `ah` alone for now, because the alignment flags and text interaction flags share it. All field layouts stay the same, so marshalling does not change. The tests that build the closure, the string nodes and the wstring buffers need the new names. They should still pass unchanged, which shows the layouts and behaviour are the same.